The fields in the cashier main window have placeholder names such as savedValue1, savedValue2, counter1, stringList, productList1, dispatcherTimer1, dispatcherTimer4, backgroundWorker1 and backgroundWorker2. None of them says what it holds, so anyone reading the layout sizing, the upload worker or the clock tick has to trace every use to learn its purpose. I want these fields to carry names that state their role, in the main window file and in the partial files that share them. Nothing the cashier sees or does should change.

The main window keeps two doubles that are read when it loads. savedValue1 is taken from ShowPanel.ActualHeight and savedValue2 from CategoriesScroller.ActualWidth. When the two-row category option is on, the first is lowered by 65 and the second is raised by 130. The pay panel toggle later moves savedValue1 up or down by 80. InitProductControls divides savedValue1 into tile heights, and InitProductTypeControls divides savedValue2 by 90 to count the categories that fit. The first is the height of the product area and the second is the width of the category area, so I am naming them productAreaHeight and categoryAreaWidth. The comments that mention the old names change with them.

Each of the other generic names also has a single purpose I can read from its use. dispatcherTimer1 runs FocusTimer_Tick every 4 seconds, so it becomes focusTimer. backgroundWorker1 runs main_bw_DoWork and starts right away. It probably handles the online check, so I am calling it onlineCheckWorker. backgroundWorker2 is wired to upmain_bw_DoWork but only starts from RunUpLoadBWorker, so it becomes uploadWorker. dispatcherTimer4 exists only to fire ZhiPanTimer_Tick every 2 seconds, so it becomes zhiPanTimer. counter1 counts one-second ticks in syn_timer_Tick and resets at 2, so it becomes clockTickCount. stringList is created for the card-reader flow, and it becomes orderedCardRecords. productList1 becomes allProductsList.

These fields are shared across several partial files of the same window. The renames have to cover the declaration file and the category and product layout code, including controlList1, controlList2 and controlList3, which become categoryControls, secondRowCategoryControls and productControls. They also have to cover the pay panel toggle and the other flags and counters whose purpose is clear: isBillEmpty, maxTableNo, randomDigit and memberChanged. Some names stay as they are for now, for example flag2, flag4, counter4, productList2 and productList3. I have not traced those well enough to name them honestly, and a wrong name misleads more than a neutral one.

I am doing a plain rename and leaving structure alone. I could regroup the sizing state into a small layout object, or pull the workers into a service. That would change how the code is laid out at the same moment the names change, and review would get harder. Renaming only lets the compiler confirm that every reference moved. Any reference I miss is a build error, not a change in behaviour.

The edge cases are the ones the renames must not disturb. The arithmetic on productAreaHeight has to stay in the same order: it is read from the panel, lowered by 65 in two-row mode, and moved by 80 on each pay toggle, so that repeated toggles return it to its starting value. The IsBusy guard in RunUpLoadBWorker has to keep checking the same worker it starts. The stray double semicolons on the RunWorkerCompleted lines do no harm, and I will leave them as they are.

A test should show that behaviour is unchanged. In two-row mode, the product area should shrink by 65 and the category width should grow by 130 before the controls are laid out. The category split should still divide the width by 90. Toggling the pay panel twice should restore the product area height. A second upload request while the upload worker is busy should be ignored. The clock text should update every second while the connection check runs every other tick.